Cancelling a blocked room on a reservation form or registration group does not reliably return it to the room type's pending count. The count is sometimes left unchanged, sometimes written from stale data, and can end up higher than the number of rooms booked for that type. Unblocking should delete the blocked room, free the physical room, and add exactly one back to the matching room type's pending count, never beyond its booked total. Separately, building a guest entry from a blocked room with no arrival or departure date currently fails, and it should not.

Today `UnblockRooms` deletes the `blockedrooms` row and calls `ReleaseRoom`. It then walks the in-memory `mBlockedRoomTypesDT` looking for a type row whose `RoomTypeId` matches the room's type. It accepts a row if it belongs to this form, to this group, or has a null `ReservationFormId`. It bumps `NumberOfPending` on that row and writes the bumped value back to the database. Everything hangs on that DataTable being loaded for the same id and being current. If the caller never loaded the types, nothing is restored. If the database changed after loading, the in-memory value plus one overwrites the real count. The null-form-id branch can also pick a row that has nothing to do with this id. Nothing caps the increment, so pending can go past `numberofrooms`.

I'd rather do the increment as one SQL update against the database. It finds the `blockedroomtypes` row by joining `rooms` on `roomtypeid` for the given room number. It restricts to rows whose `reservationformid` or `registrationgroupid` equals the id, and takes the earliest `arrivaldate` when several match. It sets `numberofpending` to `least(coalesce(numberofrooms,0), coalesce(numberofpending,0)+1)`. That drops the dependency on `mBlockedRoomTypesDT`, makes the stored value the source of truth, handles a null pending count, and enforces the upper bound. If no row matches, the update does nothing, which is the right result. The in-memory row is no longer touched, so a caller holding that table probably needs to reload it. I'll check callers for that. The doc comment should also say that the room is released.

While here, I want to fix `GenerateMember`. It reads `ArrivalDate` and `DepartureDate` straight off a typed `BlockedRoomsRow`, and that throws when the column is null. I'll guard both with `IsNull` the way the neighbouring fields already are, so the member keeps its default dates. The caller that filters blocked rooms by `Status` has the same weakness, so it should treat a null status as still booking instead of reading the typed property.

The test should book one room on a fresh form, then force `numberofpending` to 0 directly in the database so any in-memory copy is stale. It then unblocks that room. It should assert three things: no blocked rooms remain for the form, the form's type row reports a pending count of 1 when re-read, and the room's status is back to vacant-clean. A cap case would be worth adding too, checking that pending already equal to the booked count stays put.